The string getters in the RogueShooting level binding, and in the other level and UI bindings, call IL2CPP.TalreZoringToManaged. They should call IL2CPP.Il2CppStringToManaged instead, so that the returned native strings turn into managed strings through the interop library's real conversion helper. The files also carry many unused using directives, which should be cleaned up.

The getter in GameLevel.RogueShooting invokes the native method and checks the out exception pointer with Il2CppException.RaiseExceptionIfNecessary. It then hands the pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and it is probably not the helper the interop runtime exposes for turning an Il2Cpp string pointer into a System.String. The correct call is Il2CppStringToManaged. I keep the exception check where it is, before the result is used, and I only swap the conversion call. I won't add a local wrapper named after the odd call, because that would keep the unclear name alive. The same substitution is needed in ModularizationUI's static Path getter, Pool4Strategy, Day4Strategy, UltimateFumeStrategy and the GameLevel.IZ getter. That last one fully qualifies the call, and it also has TalreZoringComparer and TalreZoringSplitOptions aliases that should go.

While I'm in these files, I'll drop the usings nothing in the file references. Those are the VersionSpecific namespaces, Startup, and in this file Dreamteck.Splines, FMODUnity, HSVPicker, I2.Loc, I2.Loc.SimpleJSON and PathCreation. I should confirm that no remaining type in the file needs them. A test should check that each getter returns the expected managed string for a known native value, and returns null when the pointer is zero.